Several methods in SessionPlayer use a local variable named just `dictionary` for whatever map they are working with. That covers a hero's artifact slots, a hero's skill levels, per-difficulty win counts and computed skill values. When reading or reviewing these methods, the name gives no hint of what the map holds, and that makes the artifact-slot and skill-migration logic harder to follow than it should be. I want these locals renamed to names that say what they contain, with no change at all in behaviour, so the class is easier to maintain.

Right now, at least seven places in SessionPlayer use a local called `dictionary`. Two of them pull the per-hero map out of `EquippedArtifacts` with `TryGetValue(HeroMonster, ...)` and then look up a slot's list. One of those two also writes the list back and resizes `ArtifactItemSlots`. A third fills in missing slots from `ArtifactsSetup.SlotCount`. `PortSkill` reads and writes one hero's entry from `HeroSkillLevel`. Another spot adds any missing `SkillKind` values with `ExpSetup.InitialSkillLevel`. `GetWinCount` sums the values in a `CompletedLevelsByDifficulty` entry. `GetActualSkillValues` builds a fresh map of skill values and then adds artifact bonuses on top.

The only trouble is readability. These methods also work with outer collections such as `EquippedArtifacts` and `HeroSkillLevel`, so a local named `dictionary` leaves you counting nesting levels to know which layer you are on. In `PortSkill` that matters: the condition compares `[newSKill] == 0` and `[oldSKill] > 0` on the same inner map. Naming it as the hero's skills makes it clear the migration happens inside one hero's data.

I'll pick names for what each local holds. The per-hero artifact maps become `heroSlots` and the per-hero skill maps become `heroSkills`. The difficulty map in `GetWinCount` becomes `winsByDifficulty`, and the built result in `GetActualSkillValues` becomes `skillValues`. Reusing the same name wherever the same kind of thing appears keeps the methods consistent with each other. I could also change the explicit `Dictionary<...>` declarations to `var` or use inline `out var`. I'll leave those alone. Keeping the declarations as they are keeps this a pure rename and avoids depending on a newer language version than the project may target. The existing names `list` and `keyValuePair`, and the misspelled `oldSKill`/`newSKill` parameters, stay as well. Changing them would widen the edit beyond the locals this task is about. The parameter names in particular could affect callers that use named arguments, which still needs a look before touching them.

Each rename has to reach every use within its scope. In the first artifact method that includes the write-back `heroSlots[slot] = list` deep inside the nested branch, not only the `TryGetValue` call. In `PortSkill` it includes the value interpolated into the `Debug.Log` message. If I miss one, the compiler will probably catch it, because no other `dictionary` would be in scope. I still need to check that none of the new names collides with an existing field or local in these methods. If `heroSlots` or `heroSkills` were already a member, the local would silently hide it, so I'll search the class for those names before settling on them.

Nothing outside these method bodies changes. No signatures, fields or serialized state are touched, so saved data and callers are unaffected. The log message text in `PortSkill` and the one in the missing-skill loop come out exactly as before.

Since behaviour must not change, the right test is a regression check rather than anything new. After the rename, migrating a skill with `PortSkill` should still move a positive old level to the new kind when the new kind is missing or zero, and should zero the old one. Missing artifact slots should still be filled to the configured count with zeros. `GetWinCount` should still return the sum across difficulties. `GetActualSkillValues` should still include artifact `AddSkills` bonuses only for skill kinds already in the result. If tests already cover these paths, a clean build plus those tests passing is enough.